When the splash screen's tray menu "退出" item is used to exit with the correct password, the tray icon stays alive after the form closes. Under Mono, the NotifyIcon's finalizer then touches X after the message loop has ended. The tray icon should be gone by the time the form closes. The password-gated exit flow also needs test coverage.

Today the tray exit in SplashScreen1 asks for a password through an InputBox. On success it unregisters the hotkey inside a Try and lets the form close, but it never disposes NotifyIcon1. Under Mono that leaves the icon to its finalizer, which runs after the message loop is gone and touches X. The simplest fix is to dispose NotifyIcon1 explicitly on the same exit path, right after UnRegisterHotKey and before the close. Waiting for the form's own component disposal would not work, because the test needs the icon disposed at the moment FormClosed fires.

The test helpers can't answer an InputBox yet. I'll give MessagesOf an optional input. The dialog pump will then treat a plain modal Form as Mono's InputBox, fill in its single TextBox and press its AcceptButton. The test should check that a wrong password shows "输入的密码错误！" and keeps the splash visible. The right one should show "密码正确，成功退出！", hide the splash, and have Disposed fire before FormClosed.